Every charge skill that spawns its power-ball or red-buff weapon effect has to cast the result of the effect master's add call back to SortedAnimated, even though it just built that SortedAnimated itself. The casts are noise, and an `as` cast would quietly give null if the types ever stopped matching. The wanted outcome is that adding an effect hands back the effect in the type the caller created, so these call sites read cleanly without casts. Effect placement, attachment and animation behaviour must stay exactly as they are.

In this charge skill, the effect for the level-up branch and the one made when charging starts are both built as new SortedAnimated objects, passed to `Program.GetTheGame()._EffectMaster_AddEffect`, and then narrowed back with `as SortedAnimated`. The result is then used straight away: its render component's xTransform is set to the owner's transform, its fVirtualHeight is set to the owner's plus one, and it goes into lxAttachedEffects. The cast exists only because the add call returns a wider type. It adds nothing, and if the types ever drifted it would give null and fail one line later, away from the real cause.

The fix I want is for the add call to give back the same type it was handed. That probably means making `_EffectMaster_AddEffect` generic over the effect type, and that signature still needs a look on the effect master side. Once that is in place, each `as SortedAnimated` here can go. I prefer that to a checked cast such as `(SortedAnimated)` at each site, because that keeps the redundancy and only changes how it fails. The other charge skills share the same pattern, including the overloads that take `Level.WorldRegion.NotLoaded`, so I'm removing their casts as well. One of them stores the result in an `IEffect` local, which should still compile because a SortedAnimated result can be assigned to it. While in those files I'm also dropping plainly redundant numeric casts like `(float)` and `(ushort)`, where the plain expressions already convert the same way.

Behaviour must not move. A test should check that starting a charge attaches the power balls to the owner's transform one unit above the owner, and that reaching the buff level adds the red buff to lxAttachedEffects alongside them.